The generated IL2CPP wrapper methods for void native calls, such as InspectUids and the parameterless constructors on the serialized Unity types, carry clutter around their il2cpp_runtime_invoke calls. They assign a result that is never read, cast pointers that are already the right type, and declare a throwaway null local just to pass no arguments. This produces unused-variable noise and makes the bindings harder to read and review. The calls should pass their arguments directly and discard the void return. Behaviour must stay exactly the same.

Right now InspectUids stores the return of IL2CPP.il2cpp_runtime_invoke in an IntPtr result that nothing reads, because the native method returns void. It also casts arguments to void** even though stackalloc already gives that type. The parameterless constructor is worse: it declares void* arguments = null only to cast it back to void** at the call site. None of this does anything at runtime. It just adds warnings and noise.

The clean form is to call il2cpp_runtime_invoke as a statement, pass arguments as-is, and pass a literal null for the empty argument array. The alternative would be to keep a typed local and give it a discard. That still leaves an indirection with no purpose, so I am dropping the local. Exception handling must not move: the exception out-parameter still has to be checked by Il2CppException.RaiseExceptionIfNecessary right after the invoke, so native failures still surface as managed exceptions. The same pattern repeats in the sibling serialized types and in the pool and dispose wrappers, so I am applying it uniformly. Where an argument slot is written through a long* cast, I am storing a void* instead. A useful test constructs each type and calls InspectUids, checks that neither throws, and confirms that a native exception still propagates.